After a transaction commits or rolls back, the database connection it ran on stays open. In ADO.NET a finished DbTransaction usually reports a null Connection, so nothing gets closed. Finishing a transaction should reliably close its connection, and connections must not leak.

Right now Close() reads Transaction.Connection and calls Close() on it only if the state is ConnectionState.Open. The comment there treats Transaction as non-null at that point, but that does not help. Once Commit or Rollback has run on a DbTransaction, providers usually clear its Connection property to null. The pattern match then fails without an error, so the connection is never closed. The listeners still run, so nothing visibly breaks.

The fix is to capture transaction?.Connection in the constructor, while it is still valid, and store it in a readonly DbConnection field. Close() then checks that field. I'm not re-reading the connection from the transaction before commit, because Close runs after the finish. The null-conditional keeps a null transaction from throwing. The comment in Close needs rewriting to say why the connection is kept.

A test should commit at depth 1 and assert that the connection state is Closed afterwards. It should do the same for rollback, and check that OnClose listeners still fire after the close.